Several tests read back the storage targets by calling GetTargets and deserializing its JSON inline, repeating the same long expression in many places. I want one shared way to get the targets for a set of nodes, so the tests read cleanly and the parsing lives in one spot.

Right now, in HaDiskTests and ClientTests, every place that needs targets writes out JsonConvert.DeserializeObject<List<MiverelTarget>>(Client.GetTargets(null, Auth, nodes)). That is why both files import Newtonsoft.Json. It is noise, and if how targets are read ever changes, every copy has to change with it. Both test classes already derive from StandInNodes, which holds Client and Auth. So the natural home is a protected helper there that takes IEnumerable<MiverelStorageNode> and returns the list. Taking an enumerable rather than an array still lets the Size() local function pass new[] { node } directly.

Once the helper exists, the Newtonsoft.Json using moves into StandInNodes. The test files can drop it, but ClientTests still needs Newtonsoft.Json.Linq. In HaDiskTests, the call after the partner asserts becomes Targets(nodes). Behaviour should not change, because the helper makes exactly the same call with the same null and Auth arguments. Any remaining inline deserializations elsewhere in the tests probably deserve a quick look too.